While the magic power-up is active, Enemig4 treats every overlap as a bullet and axe hit. It uses up bullet and axe lives and destroys borders it touches. Magic should kill enemies through its own effect without hitting anything else. Enemies should also not die from their own health check while it runs.

Right now OnTriggerStay2D in Enemig4 uses `collision.gameObject.tag == "Bala" || gamemanager.mag == true` for the bullet branch and the same shape for the axe branch. So with magic on, any overlap, for example with a border, counts as a hit. It calls BalaVida and AzadaVida, subtracts DañoBala and DañoHacha, and may destroy the other object when balaMorir is set. That drains the player's bullet and axe lives and can remove borders. I'll narrow both conditions to the tag check only.

Because vida can still reach zero during magic, I'll also guard the Update check with `!gamemanager.mag`. Then mort() runs from the vida path only when magic is off. Magic kills probably happen through the Magic object instead, which still needs a look. The same edit is needed in Enemig2 and Enemig3, and the health-check guard alone in Enemig1. A test should place enemies on a border, activate magic, and assert that vidasBala, vidasAzad and the border count stay unchanged.